On the settings form, the LDAP port and the two RADIUS port fields are only checked for being empty before saving. If someone types a port that is not a number, or one above 65535 (for example 70000), saving does not show the usual error. The save path then fails when it converts the text to a port. These fields should behave like every other required field. A bad port should be marked in the same way, with the same "Please enter valid Port number." tooltip, and the form should stay open on the right tab so the user can correct it.

Right now the LDAP validation runs through the fields in form order. For each one it calls Util.CheckForNullOrEmpty and returns Util.MarkError on the first empty field. For txtPort that test only looks at emptiness. Later the save code sets ldapport with Convert.ToUInt16(txtPort.Text). The existing comment already says this throws FormatException for non-numeric text and OverflowException outside 0 to 65535. The RADIUS block works the same way: txtRadPort and txtRadPort1 are checked only for empty text and then go through Convert.ToUInt16 into radiusport1 and radiusport2. So bad port text is never stopped by validation, and it fails later in the save instead.

The clean fix is to make the port checks say what they mean. I'll extend each port condition to CheckForNullOrEmpty(...) || !ushort.TryParse(text, out ushort x). A non-numeric or out-of-range port then goes down the existing MarkError branch, with the same message, the same field mark and the same point in the order. The check stays first-failure-wins. A bad port stops the save before later fields such as txtBaseDn or the secrets are even looked at, which matches how an empty port behaves today.

I considered wrapping the Convert.ToUInt16 calls in try/catch. That would catch the problem too late, after other fields had already been written into PDU.g_pdu_misc.miscfeature, and it would need its own error path. I also considered a separate helper for port validation. But ushort.TryParse already matches the range of the target field exactly, and the out variable hands over the parsed value. I'll reuse that value (ldapPort, radiusPort1, radiusPort2) in the assignments rather than parse the text twice. C# definite assignment works here: each save branch is reached only when the matching else-if condition was false, so TryParse ran and succeeded. I'll update the comments at the assignment sites, because the old ones describe throwing behaviour that no longer happens. I'll also widen the comment at the top of the LDAP checks to mention the port rule.

Edge cases: ushort.TryParse with default styles accepts 0. It rejects negative numbers, decimals and anything above 65535, which is the 0 to 65535 range the new comment states. It uses the current culture, which is probably fine for digit-only input. It allows leading and trailing whitespace, the same as Convert.ToUInt16 did, so accepted input doesn't get stricter than before except where the old code would have thrown. The empty check still runs first, so whatever CheckForNullOrEmpty treats as empty keeps its current handling.

Nothing else in this file needs to change. The string fields keep their padding and Encoding.Default handling, and the RADIUS secrets and hostnames keep their checks. How the caller switches tabs on a false result I leave as it is. The existing test expects the LDAP tab at index 2 on failure, and I assume the RADIUS block maps to index 5. That is worth confirming when I write the tests.

The test should drive the whole form. I'll turn the existing single-case test that empties txtBaseDn into a theory. It fills LDAP and RADIUS fields, then types one bad value: an empty txtBaseDn and "70000" in txtPort, both expecting tab 2, and an empty txtRadSecret1 and "70000" in txtRadPort, both expecting tab 5. Each case should assert that the form did not close, that the expected tab is selected, and that the offending field is marked with Color.MistyRose. That pins down that an out-of-range port now fails the way an empty field does, and no longer escapes as an exception.